The layout settings form reads poorly because of its local names. The Load handler is called as if it were asynchronous, but it runs synchronously. Locals carry leftover prefixes and underscores (`pResourceSet`, `_Font`, `_Gfx`, `_Args`, `_settings`, `_flagImage`, `myFont`, `_value`). Some names say nothing about what they hold (`auto`, `imageToDraw`). Anyone working on the sound and flag combo boxes or the colour buttons has to decode these first. The form should use plain, accurate names throughout, and its behaviour must stay exactly the same.

The form's Load handler is named `LayoutSettingsForm_LoadAsync`, but it is an ordinary `void` handler that sets `Text`, localizes the controls and fills the lists. The designer code subscribes it with `this.Load += this.LayoutSettingsForm_LoadAsync`. The "Async" suffix suggests awaiting where there is none. Someone could reasonably wonder whether the rule that the sound lists are filled before SetState might be broken by asynchrony. It isn't. I want the name to be plain `LayoutSettingsForm_Load`.

The other names are local-only noise. In `initSoundsComboBox` and in the scheduled body of `InitFlagComboBox`, the result of `GetResourceSet(CultureInfo.CurrentCulture, true, true)` is held in `pResourceSet`. That pointer-style prefix means nothing in C#, so it becomes `resourceSet`, which also matches the existing "resourceSet is null" log text. In `FixComboBoxDpiRendering`, `_Font`, `_Bitmap`, `_Gfx` and `_Args` read like fields, so they become `font`, `bitmap`, `graphics` and `args`.

In `flagComboBox_DrawItem`, the names `auto` and `imageToDraw` hide what the values are. Both are resource keys passed to `flagResourceManager.GetObject`, and the first is the upper-cased two-letter code used for the `__auto` entry. I'll call them `autoFlagKey` and `flagKey`. `myFont` becomes `font`, and the lambda parameter `_value` in `cutStr` becomes `text`. `_flagImage` is the result of `ImageHelper.removeTransparentPixels`, so `trimmedFlag` says what sets it apart from `flagImage`. In the colour button handlers and the flag selection handler, `_settings` is a local copy of the `settings` member. It becomes `layoutSettings`, so it no longer looks like a field and still differs from the member it copies.

I'm keeping the local copy of `settings` in those handlers rather than using `settings` directly. The member is read once and then both read and written. If it is a computed property, which is probably the case, removing the local could change how many times it is evaluated. A rename carries no such risk, so I won't restructure anything here: no change to disposal, no change to the selection logic, no change to the `__aut` truncation. The rule that index 0 is auto and `flagCode` is compared before saving stays as it is.

Edge cases are about shadowing and wiring. The new `font` and `text` locals are lower-case, so they don't collide with the form's `Font` and `Text` properties, which keep being used unqualified elsewhere in the form. `args` doesn't clash with any `e` parameter, because `FixComboBoxDpiRendering` has none. The designer's `Load +=` line must be renamed together with the method, or the build breaks. I still need to search the project for any other reference to `LayoutSettingsForm_LoadAsync`, such as designer resources or reflection-based lookups, before I'm sure nothing else depends on the old name.

Verification is mostly a clean build plus behaviour checks. Opening the form should still set the title to the layout name and fill the sound lists before their saved selection is applied. The flag list should still draw the auto entry with the layout's flag and the label "auto", and other entries with their short lower-cased key. Picking an unchanged flag should not save. A test that opens the form for a known layout and checks the selected flag and sound entries would pin this down.